The insurer list helper misbehaves after a failed or repeated login. A result message from an earlier call is still reported after a later successful one. If fetching the insurer list fails, the profile export can still try to walk a list that is no longer there and crash. An insurer with no branches drops out of the flat insurer text entirely. And if the XML export throws partway through, the output file stays open. Each call should report only its own outcome, and the export should cope with failure and always release the file.

setAuthentication stores the credentials and sets errorType from the inputs, but it never clears resultMessage. The message is only assigned when the insurer list call fails, so a message from a failed attempt carries into a later call that passes. Callers read resultMessage alongside errorType, so they can see a mismatched pair: a clean error code next to an old failure message. Setting resultMessage to null at the top of setAuthentication ties the message to the current call. The facility class is getting the same reset, so the two classes stay consistent.

On the failure branch the code sets insurerList to null but leaves count alone. count drives the loops that build the insurer text and the one in getInsurerProfile, which indexes insurerList[index] from 0 up to count. After an earlier success, count is still positive, so a later failure followed by an export probably dereferences a null list. I'd rather reset count to 0 next to the null than add null checks to every consumer. That keeps the pair consistent in one place, and the export then writes an empty Insurers element with a Count of 0, which is a sensible result for a failed fetch.

In the flat text builder, each insurer's string sInsurer only reaches InsurerList from inside the branch loop, probably joined with each branch. An insurer with an empty branch list therefore never shows up, though it is a real insurer. I'll append sInsurer on its own when branchList.Count is 0 and leave the per-branch output as it is. The other choice is to always emit the insurer line first, but that would change the format for insurers that do have branches and could break whoever parses the text. The exact separators inside the loop still need a look, so the branchless line matches the other entries in shape.

getInsurerProfile opens an XmlTextWriter on outputFile and only closes it at the end. Any exception from getValue, a bad cast, or the null-list case above leaves the file handle open until finalization, and a retry on the same path can then fail. I'll wrap everything after construction in try/finally and close the writer in the finally block. I'm not switching to a using block because the surrounding code calls Close explicitly, and the facility export is getting the same try/finally, so the two should match. The element structure is meant to stay the same: an Insurers root with a Count attribute, then Insurer elements, each holding its Branch elements. Only the re-indentation inside the try moves.

The facility class gets matching fixes. It also resets resultMessage, and it now sets its initialized flag only after facilityInfo comes back non-null, rather than before the call. Its getProviderRegistryID loads facilityItem when it is missing and guards against null. None of that needs changes in this class, but it is the same theme: failures must not leave stale state.

Tests should cover four things. A failed authentication followed by a successful one should leave resultMessage null. A success followed by a failure should leave count at 0, and getInsurerProfile should then write a valid document with Count="0" and no Insurer elements, without throwing. An insurer with zero branches should still appear in the flat text. An export that throws midway should leave the file closed, so it can be opened or deleted straight after.